The detection bar in `Detection` fills at a speed that depends on how fast the game runs. It runs faster on quick machines and slower on slow ones, and it also changes with how many GUI events come in. The fill should take the same real time everywhere, so the detection pacing stays consistent for every player.

Right now the bar's width, `rect1.width`, shrinks by `Utils.getX(0.4f)` inside OnGUI whenever the width is still positive. OnGUI can run several times per frame, once for each layout, repaint or input event, and how often frames happen depends on the machine. So the drain rate is tied to the number of calls and not to time. I will move the decrement into the branch in the per-frame logic where the raycast hits and sets `startDetection`, and scale it by `Time.deltaTime` at `Utils.getX(24f)` per second. That runs once per frame and matches 0.4 per call at 60 calls a second. The comment gives the intended total as 4.8 s.

One side effect: the bar now drains only while the ray actually hits, not whenever the GUI draws with width above zero. That looks like the intent, but I should confirm it. The shrink no longer checks `rect1.width > 0` at the point where it happens, so the width can go negative. The draw is still gated by that check, but I need to look at whatever reads the width to see if it needs clamping. A test should drive the logic at several frame rates and confirm the fill time stays the same.